Resolving the outer or inner explosive rules initializer for a document fails today. ValidationModule registers a factory that takes a document and a table cell codes cache, but the document and cache probably never reach the classes that need them: the exploders, the cell codes cache and the explosion tables detector. Unity then tries to build those parameters on its own. Both factories should hand over the given document and cache so that DPM rule explosion can run for a document. It should also be possible to test this directly.

Each factory calls Resolve with a ParameterOverrides set for "cellCodesCache", "tablesContainer" and "document". The set is scoped with OnType to InnerExplosiveRulesInitializer or OuterExplosiveRulesInitializer, so the overrides only apply to that one type's constructor. The parameters with those names probably sit on the classes the initializer is built from, not on the initializer itself. The scoped overrides never reach them, and Unity tries to resolve them from the container. For an IRatDocument or a per-document cache, that is probably either impossible or the wrong object.

The fix is to drop the type scoping. I pass three plain ParameterOverride instances that name no target type, so the overrides apply down the whole resolve graph wherever a constructor parameter has a matching name. I could add OnType for each dependency type instead, but then the list would have to track every class in the graph. Unscoped overrides follow the graph as it changes. The catch is that any other class in that graph with a parameter named "document", "tablesContainer" or "cellCodesCache" now gets these values too. I still need to check that no such class expects something else. The names also still have to match the constructor parameter names exactly, so I'll rewrite the comments to say the names refer to the dependencies' constructors, not the initializer's.

A test should resolve each factory through its Func type and invoke it with a document and the cache from the registered cache factory. That must give an initializer without errors. For a document without the rule's table, GetExplodedRules on the outer initializer should return no exploded rules.